The local database only creates tables for the models asked for directly. Models that contain other models, such as exercises, ingredients with allergens, supplements, reminders, diet phase meal percentages and user phase photos, need their related tables as well, and today those are not set up when they are used. Requesting a repository for such a model should make all the storage it depends on ready.

Today the repository test grabs a `NewsletterUser` repository straight from `LocalDatabaseAsync()` and runs add, update, find and delete against it. That model is flat, so the test never touches models that hold collections or references to other models. For those, the table setup behind `GetDb<T>()` probably handles only the top-level type, and reading such a model fails or returns incomplete data. The fix itself belongs in the data layer, in whatever `GetDb` and the context use to create tables. It should walk a model's nested model types and create their tables too, not make every caller register child types by hand.

In the test I keep the context in a variable and, before the newsletter checks, call `GetAllAsync()` on `Exercise`, `Ingredient`, `IngredientAllergen`, `Supplement`, `Reminder`, `DietPhaseMealPercentage` and `UserPhasePhoto`, all at once with `Task.WhenAll`. That pins down that table creation for nested types works from an empty database and holds up when several repositories are set up together. Running them in parallel also needs a look for races in table creation. The new model namespaces have to be imported. The existing newsletter assertions stay as they are.